Our IEC 60870-5-101 serial link does not recover cleanly when a frame is lost. A repeated frame from the master is refused but never acknowledged, so the master keeps retrying. A repeated class poll is answered with nothing, or gets no reply. A timed-out link reset ends with the link falling back to not-reset even when the retry is acknowledged.

I also need to be able to turn off the periodic poll by setting PollInterval to 0. The test stations drive the link by hand over a pty pair and rely on this.

Retries should get the same answer the lost original would have had.

Today, when the receive path sees a repeated primary frame, it raises the Message and InvalidRequest notifications, sets e.MoreData to 0 and returns false. The ack control that may already be in dlControl is dropped. The master's first frame did get through, but it never hears a confirmation, so it times out and repeats until it runs out of retries. The same early return exists in two receive paths, and both need the same treatment. When the frame is not passed up but dlControl is non-null, I send it through SendDataLink with an empty ProtocolDataCollection and an AsynchState that carries the function. That way the ack goes out like any other reply.

On the secondary side, a repeated poll resends the last reply through SecondaryUnbalancedSendSecondaryStationState. That builder only produces a control in the WaitResponse state. By the time a repeat arrives, the state has probably already moved on, so the call returns null and nothing is sent. Setting SecondaryStationState to WaitResponse before the call makes a repeat look like a new poll to the builder.

There is a second gap in the same area. When SendPending finds nothing and the station answers RspNoData, SendAsynchState is never updated. A repeat then replays whatever reply came before, which is wrong. I store an AsynchState holding RspNoData and a null payload there, so the "last reply" is always the one actually sent.

On the primary side, the retry for ExecuteRequestResponse rebuilds the control from slot 0 of SendAsynchState and always sends it without FCV. For a class 1 or class 2 poll, that turns the repeat into a frame the secondary treats as new, not as a repeat of the one it already answered. I could resend the class-adjusted control from the first attempt instead, but its function may have been changed by ACD. The repeat should carry the stored function. So I keep that function, set FCV only for ReqClass1 and ReqClass2, and use MasterStationNextFcb for the bit. This relies on MasterStationNextFcb not having toggled between the first attempt and the retry, and I need to check that against where it is flipped.

The reset timeout is a plain state bug. The timeout path for ExecuteResetLink switches PrimaryStationState to ExecuteStatusLink while still sending ReqResetLink. The ack that comes back is then judged by the status-link rules, which refuse it and send the link back to LinkNotReset. Leaving the state in ExecuteResetLink lets the reset rules handle the ack. MasterStationReset is still cleared as before. In EnablePollTimer, the timer is still stopped first, but a PollInterval of 0 or less now returns before the interval is set. That turns periodic polling off instead of handing the timer a zero interval, which probably fails or fires constantly. Separately, message direction for unbalanced links has to come from Prm rather than Dir, and that sits in the application layer.

Tests should run over a pty pair, with two stations at link address 1, polling off, and a short timeout. They should check four things. A repeated user-data frame is acked and not delivered twice. A repeated class poll gets the same response, including RspNoData. A reset whose first ack is lost still reaches link-available. With PollInterval 0, the master sends nothing on its own.